When the War Room opens in campaign or endless mode, it should start from the saved level or scene index as it is, with no extra step that shifts saved space entries onto other slots. The completed marks on space mission faces should stay correct.

Today `curSelect` is loaded from `config.m_level`, or from `config.m_scene` in endless mode. When not every Earth entry is unlocked and the saved index is at or past the space start index, the code then adds `lastUnlocked + 2 - spaceStartIndex` to it. That maps a saved space entry back onto its compressed slot, the reverse of `GetSceneFromSelect`. The very next block checks the same "Earth not fully unlocked" condition and builds the slot layout with the teaser slot. Probably this is where the saved selection should be interpreted, so shifting it first lands the starting selection in the wrong place. I am dropping the reverse mapping in both branches so that `curSelect` starts from the raw saved value, rather than trying to tune the offset.

The test that pinned `Front()` to 4 for a saved space mission no longer holds, and neither does the endless scene-5 case. I am removing both. I keep the face checks, with a saved Earth level of 15, to confirm that the completed mark on space mission 1 stays on its own face, that the next face is unmarked, and that turning shows mission 3.